The next date on this record does not survive a load and save. On load it picks up the entry date instead of the stored next date. On save, the entry date is written into NEXT_DATE. So any next date a user sets is silently replaced with the entry date. The next date should load and save as itself.

When a record loads, the code reads objData.Rows(0)("ent_date") into objAddress.T_NEXT_DATE. When it is written back, address("NEXT_DATE") is filled from objAddress.T_ENT_DATE. Both paths link the NEXT_DATE field to the entry date, which is probably a copy-paste slip from the neighbouring entry-date lines. Even if one direction were right, the other would still overwrite the stored value. So I need to fix both: load should read the "next_date" column, and save should write T_NEXT_DATE. Fixing only one side would leave the round trip broken.

The other T_ classes have a similar slip, where T_TO_QTY1 is read from "sral_no" instead of "to_qty1", so that is handled alongside this one.

I still need to check that the query feeding objData actually selects a next_date column. Otherwise the row lookup will throw. A test should load a record whose next and entry dates differ, save it unchanged, and confirm that NEXT_DATE keeps its own value. It should also cover both the new-record path (T_ENT_NO = 0) and the update path.